The event and the endless leaderboard have moved off Firebase onto the game server, but the game has no way to reach the new server calls. The calls are: event info, award check, pushing the player's event coins and level, the event's top, and pushing an endless run.

Without them, the event screens, awards and endless leaderboard cannot work. All of these calls need to be reachable from gameplay code the same way the existing requests are.

DungRequestBehaviour is a singleton that exposes each server request as a static property, such as the one for LoadChannelHisTory. Each property goes through the private GetRequest<T>. That method looks up the component of that type on the singleton's object, and judging by its start it probably adds the component when it is missing. Callers like FirebaseManager, TimeEvent and EndlessLevelGenerator now need the event requests and the endless push, and there is no accessor for them yet.

I'll add one static property per request type: mGetInforEvent, mGetAwardEvent, mPushEvent, mGetTopEvent and mPushEndless. Each one follows the existing pattern. I'm not building a separate registry or having callers use AddComponent themselves, because GetRequest already keeps a single instance of each request type on one object. A test should check two things. First, repeated access returns the same component. Second, SaveHighestWave triggers the endless push. One thing is still unclear: PushEvent's method is spelled "Requestt", and its callers must match that spelling.